The level-up reward handlers in this class (unlock, retry, skip, claim, bonus, refund, revoke, upgrade, cancel, hold and the others) are written as overrides of a base class, but the base type they rely on is being reshaped and will no longer declare them. Once that happens the class stops compiling. The handlers should become this class's own members, keep exactly the same behaviour, and still be customisable by any subclass that specialises reward handling. This matters because the level-up flow depends on these handlers queuing GradeReady and ChoiceReady events correctly.

Each of these handlers follows one pattern. It fetches an asset through one of several accessors (SaveToCache, GetValueText, GetCachedValue, GetLinkedAsset) and casts it to RewardAsset. It then checks that a gate is open through some IsGateOpen variant, that a completed check such as IsCompleted, IsCompletedSnapshot or IsCompletedOrSnapshot is false, and that reward.type is not one specific RewardKind. When all of that holds, it asks LevelUpEventManager to enqueue or stack a GradeReady or ChoiceReady event for this object. Several of the visible bodies also call LevelUpManager.ApplyReward(reward, false). All of them are currently marked protected override.

The problem is the modifier, not the logic. The base class is being changed so that it no longer declares these reward hooks, probably because the hooks only make sense for this level-up type. An override with nothing to override fails to compile. So the bodies stay as they are, and each handler moves from override to being introduced here.

I am choosing protected virtual over the alternatives the code hints at. A plain protected method would compile, but any subclass that already overrides one of these handlers would break, and new specialisations would lose the hook. I would have to check derived types first, and it is likely some exist given how many near-identical variants there are. Marking them new would only hide members, which is wrong once the base no longer has them. Keeping abstract or virtual declarations in the base would undo the reshaping happening elsewhere. Declaring them virtual here keeps polymorphic dispatch for subclasses and keeps these methods' accessibility unchanged.

There are a few edge cases. If any of these names is still declared virtual in the base after the other edits, my virtual declaration would silently hide it and raise a hiding warning instead of an error. So I need to confirm that every one of the fourteen names has really gone from the base. Any caller that currently invokes these through a base-typed reference would also stop compiling. That is probably the level-up event pipeline or the base class itself, and it has to be found and either retyped to this class or routed through another entry point. Existing subclass overrides should keep working without change, because they now bind to these virtual declarations.

Beyond this file, the base-class edits and any call sites need checking together so the build is consistent. I also need to look at whether anything used reflection or naming conventions to find these methods on the base type, which would fail quietly rather than at compile time. The method names and signatures stay the same, which limits how far the change reaches.

A test should pin down behaviour, not structure. For a representative set of handlers, for example ApplyUnlockReward, ApplyRetryReward, StackRetryReward and ApplyRevokeReward, it should check that when the gate is open, the completion check is false and the reward type is not the excluded kind, the expected manager method is called with the expected LevelUpEventKind. It should also check that nothing is queued when the reward type equals the excluded kind. A second test should derive from this class, override one handler, and confirm the override runs when the handler is reached through a reference typed as this class.